Several data-access methods fail when a value is absent. Inserting a document with no binary content, which is meant to create an empty placeholder to fill in later, does not store a NULL. Writing a project log without latitude or longitude behaves the same way for the coordinates. Looking up a project group GUID for an id that has no row throws an exception instead of returning Guid.Empty. Absent values should be stored as SQL NULL, an unknown id should return Guid.Empty, and the nearby comments should describe this accurately.

Three places need attention. The document insert builds a VarBinary(-1) parameter named @DocumentBinary and assigns documentBinary to its Value directly. InsertProjectLogAsync passes the nullable latitude and longitude straight into SqlParameter. ProjectGroupIdToGuid checks only for DBNull before it casts the result of ExecuteScalar to Guid. The comments around these spots say that a null stream becomes an empty placeholder and that a DBNull result maps to Guid.Empty, so the intent is clear even where the code falls short of it.

The cause is the same ADO.NET behaviour in each case. A SqlParameter whose Value is a CLR null is treated as not supplied rather than as SQL NULL. The stored procedure then probably complains about a missing parameter, or silently uses a default if it declares one. For the lookup, ExecuteScalar returns a CLR null when the procedure yields no rows, not DBNull. The DBNull check lets that null through, and the unboxing cast to Guid throws.

I could make the shared SqlHelper convert nulls globally. That would quietly change every call site, so I will coalesce at each parameter with `?? (object)DBNull.Value`. The comment on InsertProjectLogAsync says the answer file is already sent as SQL NULL, so this follows the pattern the file already uses. The (object) cast is needed so that both sides of the coalesce have a common type, for the binary value and for the decimal? coordinates alike. In ProjectGroupIdToGuid I add a null check alongside the DBNull check, so that a missing row and a NULL column both map to Guid.Empty. I also reword the comments on both methods so they describe exactly which values become SQL NULL and what a missing row returns.

Tests should cover these cases. Inserting a document with a null binary should succeed and store NULL. A log insert with null latitude and longitude should succeed and store NULL for both, and one with real coordinates should still round-trip them. ProjectGroupIdToGuid should return Guid.Empty for an id with no row and should still return the stored GUID for an existing id.